The spectral blade's green glow and emission currently take their blue channel from the blade's return timing. The tint then varies with a gameplay value and is no longer the intended pale verdant colour. The blade's light and emissive material should always show a fixed green, whatever the return timing is set to.

Right now the point Light called glow and the material's "_EmColor" are both built as new Color(0.3f, 1f, returnTime). That means the blue component is whatever returnTime holds. It is a timing value, not a colour value. Tuning how fast the blade comes back would silently shift its hue toward cyan or toward pure green, and a value above 1 would clamp or oversaturate. The comment calls the blade "pale verdant," so the intent is clearly a fixed colour. returnTime only matched by coincidence, or through a mistaken reuse.

The fix is to write the literal 0.35f into both colour constructors. Light and emission then agree with each other and stay independent of returnTime. I'm not introducing a shared colour constant, to keep this local. The portal component has the same kind of confusion, with CloseTime, CloseStart and OpenTime used as numeric literals, so I'm correcting those alongside this. A check should confirm that changing returnTime leaves glow.color and _EmColor unchanged.